The endpoint that reports whether a tenant's metadata of a given type is set uses misleading local names. They speak of something that "will be set", but the value is whether the metadata is set now. Rename them so the code reads truthfully and is easier to maintain. The endpoint's behaviour should stay exactly the same.

The action parses metadataType into a MetadataType and builds a cache key from the tenant and type. It then calls _cache.TryGetValue into willBeSetCache and willBeSet. On a miss it logs a trace, asks _metadataHandler.IsMetadataSetAsync, and caches true with LongTimeCacheEntryOptions only when the answer is true. It returns the flag through BuildClientSuccessResponse. Nothing here is about a future state. willBeSet holds the current "is set" answer, and willBeSetCache is really "was found in cache". A reader could easily think the code predicts something or that the cached value means something else.

I'll rename them to isCached and isSet, matching IsMetadataSetAsync. This is a pure rename inside one method. The control flow, the only-cache-true rule, the status codes and the response payload all stay the same, so no callers or other files need touching. Existing tests should keep passing. One worth keeping checks that a cache miss with false leaves nothing cached and returns false.